When a player hits a prop such as the globe with an eraser and hands the quiz in, nothing of that is kept for the level. Replaying the level shows the prop as if it had never been hit. The calendar also does not count the hit for that day's block. The hit should be saved with the level, shown as collected on the next play, and counted on the calendar.

Today a hit on an EraserTarget only sets WAS_HIT and fires its trigger. Nothing records the target's id_number on the game level's Eraser_Target_Hit_Array, so the save step after hand-in has nothing per target to store. SetTrophyVisibility walks its targets on Start but does nothing with them. My plan is to close that loop. The hit writes into Eraser_Target_Hit_Array when LINKER.m._GAMELEVEL exists. The save step also stores the hit objects for the current level-and-set next to the hit count. SetTrophyVisibility reads those back and calls SetVisibility per target. I key everything by id_number because that is how the existing array and the metadata are indexed. Slot 0 probably belongs to the students, so the test room numbers its props from 1. The room also needs a collected look and an uncollected look on each target, and a SetTrophyVisibility object, or the scene switch has nothing to toggle.

The test should go through the real flow. It throws at the Globe, hands in with Are-You-Sure and Yes, and waits for the final sheet's buttons. It then replays and checks that the state dump lists "trophies: [Globe_Target]". The state dump needs a trophies line built from targets whose collected_object is active. The test then hands in again, returns to the menu, and checks block 1's line for the level, including its erasers count of 1.